The document settings dialog has two problems. Under a culture whose decimal separator is a comma, such as German, the page setup fields are filled with a "." separator but read back with the comma. Values like a 4.5 margin come back wrong after editing another field and pressing OK. Separately, pressing Cancel does not undo changes: edits to units or orientation persist in the settings that were passed in. Both must behave correctly.

In DocumentSettingsDialog_Load, when the current decimal separator is not ".", the thread culture is swapped for one that uses "." before MyInitializeComponent runs, probably so PagesList.dat parses. It is restored only at the very end of Load, after the stored settings have been pushed into the controls. The text boxes therefore hold "4.5" while the edit handlers parse with the restored comma culture, and "4.5" is misread. I'll move the restore to directly after MyInitializeComponent, before the fields are filled, so formatting and parsing agree. That is simpler than making every handler parse invariantly. While doing this I'll also capture CurrentUICulture separately. At present the UI culture is reset to originalCulture, which is wrong whenever the two cultures differ.

The Cancel problem comes from mTempDocSettings being assigned the caller's SelectedDocumentSettings by reference, so every edit lands on the caller's object. I'll edit a copy made with ObjectCopier.Clone, and OK hands that copy back; whether the OK path already returns mTempDocSettings still needs a look. The mStopTextChangedEvent and mDontPopulateControls guards around selecting the stored ids stay as they are.

Tests should pin both fixes. One opens the dialog on an inch/portrait stock, switches to mm and landscape, cancels, and asserts the stock is unchanged. The other runs under de-DE on an A4 mm stock, types a page width, presses OK, and expects TopMargin to still be 4.5. It restores both cultures in a finally block.